When the custom weapon visual is applied a second time to the same weapon root, the model ends up at the wrong size. The first application fits the mesh against the vanilla renderers and sizes it correctly. A re-apply measures again, but by then the vanilla renderers are gone and the previously seated custom child is what gets measured. The auto-scale then drifts, and the log reports misleading reference values. Re-applying to an already-converted weapon should keep the originally fitted scale, so that repeated applications give a stable, correctly sized model.

Right now the apply routine always calls ComputeAutoScale first, which measures the vanilla renderers under root to get vanWorldLongest and a reference branch. It then multiplies the result by spec.WorldSizeFraction, stores it in spec.AutoScale and logs it. Only after that does it strip the vanilla render components. Further down, it looks up spec.ChildName and destroys any existing custom child before building a fresh one, so the routine is meant to be idempotent per instance. The scale step is not idempotent. On a second pass the vanilla meshes have already been removed, and what remains to measure is probably our own seated visual. The auto-scale comes out from the wrong reference and overwrites the good value in spec.AutoScale.

The fix is to decide whether this is a re-apply before measuring. I plan to move the Find on spec.ChildName up to the top. I will only compute and log the auto-scale when no existing child is found. When one exists, spec.AutoScale keeps the value fitted earlier. The same existing reference is then reused for the later DestroyImmediate, so the second lookup goes away. I prefer this to making ComputeAutoScale skip our child. Even if it skipped the child, the vanilla renderers would already be gone and there would be nothing valid left to measure. Keeping the cached value is the only correct reference.

Edge cases. spec.AutoScale lives on spec, so a re-apply relies on the spec having been scaled at least once. If a spec object is ever shared across roots, or recreated between applies, the kept value may be stale or defaulted. That still needs a look. The shells-excepted removal and the skinned-renderer hiding still run on every pass, which is fine. The auto-scale log line now appears only on the first application.

A test should apply the visual twice to one root. It should assert that spec.AutoScale is unchanged after the second call. It should also check that the resulting child's scale matches the first application and that exactly one child named spec.ChildName remains.